The class describing one of the server's network interfaces and its address settings has an unclear name. That name spreads to the camera detection screen, the interface editor, the OS settings and the service call that lists interfaces. I want it to read plainly as a network interface everywhere it is used, so the settings code is easier to follow. Behaviour and saved data should stay exactly as they are.

In this view model, `CameraItem` keeps an optional `FenmeVelworkInterface` and takes one in its constructor. The ONVIF detection routine calls `serverService.GetNetworkInterfaces()` to get a list of that type. It then links each discovered camera to a local interface by taking the first entry in `serverOSSettings.NetworkInterfaceSettings` whose `IPAddress` equals the camera's `DiscoveryIP`. None of that logic needs to change. Only the type name is unclear. I'm renaming the class to `NetworkInterface` at its definition and at every use: the service method, the OS settings list, the edit window, the settings window, the interface list item and this file. The camera settings class gets the same treatment and becomes `NetworkCameraSettings`.

The main risk is a clash with `System.Net.NetworkInformation.NetworkInterface`. Any file that imports that namespace now has an ambiguous name. Where nothing from that namespace is actually used, I'm dropping the import; otherwise I'd alias one side. This file's usings still need a look for the same thing. Renaming the class shouldn't affect JSON mapping, because properties like `ID`, `Name` and `IPAddress` keep their names, but I'll confirm nothing serializes the type name. A test should check three things: the project builds, a GETNETWORKINTERFACES response still deserializes into populated entries, and a discovered camera is still matched to the interface whose IP equals its discovery IP.